Closing a strategy position in several steps on the same day does not settle cleanly in the portfolio. After a partial close and a final close, today's portfolio row should carry the realized profit from both, and no portfolio row should ever be dated later than now. Separately, sending an order with an unknown position type returns the buy/sell error ("無此委託單買賣別") instead of the position-type error ("無此委託單部位別"), which misleads callers about which field is wrong. Both need to be fixed and held in place by the trading tests.

The position-change test opens a strategy from 0 to 2 at 20000 and then closes straight back to 0 at 20050. It checks for exactly one portfolio row with realizedPnl 16000, an "All" performance overview with totalPnl 16000, and two transactions of qty 2. Because the close happens in one step, it never covers two closes landing in the same day's portfolio row. That case is where settlement probably goes wrong: the second close either fails to add to today's row or writes a row with a date ahead of now.

I will split the close into 2 to 1 and then 1 to 0, both at 20050, so the arithmetic stays the same. Each contract gains 50 points at 200 per point, which is 10000. Slippage of 5 points a contract on each leg takes 2000 from each contract. Two contracts therefore still net 16000. Since the total does not move, any change in the portfolio result comes from how the two closes are combined, not from the figures.

The portfolio assertions have to change with it. Counting rows where realizedPnl equals 16000 no longer pins the behaviour, because the partial close may leave a row with only the first close's profit. Instead, I will read realizedPnl from the latest portfolio row for the strategy, ordered by datetime descending, and expect 16000. I will also require zero rows with datetime after now(), which catches a close that rolls into a future date. The performance overview is now the value I wait on with Eventually, and I keep waiting on the portfolio value too, since settlement is probably asynchronous. The Count helper is used to read that scalar, so I should confirm it returns the first column of the first row and not only counts.

The transaction check moves from two rows of qty 2 to three rows in total: the open of 2 and two closes of 1. Filtering on qty would no longer describe the trades. The webhook signals become "B O 0>2 @20000", "S C 2>1 @20050", "S C 1>0 @20050". The PositionChanged hub calls become "0>2", "2>1", "1>0", in that order. Asserting the partial close in both places shows it is handled as a close at every step. The "部位無異動" check, which repeats target 2 while already at 2, stays where it is, before the closes.

In CreateOrderCommandHandler, a null result from PositionType.FromName currently returns DomainErrors.Order.InvalidOrderBs, the same error as a bad bs. It should return the position-type error. The order test already sends bs "Buy" with positionType "A" and expects "無此委託單買賣別". I keep that case. I add one with a valid bs "B" and positionType "X", which must fail with "無此委託單部位別". The valid bs makes the test prove the position-type branch is reached and reports its own message. That message text needs checking against the error definition.

The portfolio fix itself, and the related audit fix where an untracked strategy is attached before updating so the audit keeps the loaded values, are in other files, and the audit fix is covered by its own test. Here I keep this file's assertions focused on outcomes: the final realized profit, no future-dated rows, and the exact signal and event sequence.